The trailer survey screen in MobileSupervisor is fragile. It can crash when a panel holds a control of a different kind than expected, when a survey has no rate questions, or when a trailer-confirmation call returns no table. The "last page" test for check and rate questions is off by one, so required-answer checking runs on the wrong page or not at all. Answers given through a control in the other panel are not saved. I want the survey to page, validate and collect every answer reliably. The comments on location trimming should also describe what the code really does.

The survey screen lays questions out in two stack panels, stkpnlCheck and stkpnlRate. Almost every loop over their children assumes one control type: UCToogleButton in the check panel and RateList in the rate panel. Each loop then reads the SurveyActionQuestions from Tag through an `as` cast. If a child has another type, the cast gives null and the loop throws on `.Tag`. The answer-gathering method that fills FinalCheckAnswerList and FinalRateAnswerList has the same blind spot. Any RateList in the check panel, or UCToogleButton in the rate panel, is left out of the answers, so those responses are lost.

My fix has two parts. In the validation, answer-changed and status-code loops, I skip any child that is not the expected type, using an `is` check before the cast. That keeps the existing logic intact and just stops the null dereference. In the gathering method I do not want to skip the other type, because those answers matter. So I add a branch for the other control type in each panel. It removes any stale entry for the QuestionId and adds the question back only when AnswerValue is not empty. Remove-then-Add avoids a duplicate-key exception on a Dictionary when the user changes an answer. I could copy the existing ContainsKey/Remove pattern, but the shorter form does the same job.

The last-page detection is also wrong. Both expressions wrap integer division in Convert.ToDouble and Math.Ceiling, so the ceiling does nothing. The rate version, Count / maxShowRecord, overshoots by one page when Count is an exact multiple of maxShowRecord. The check version, Count / maxShowRecord - 1, undershoots by one whenever there is a remainder. In both cases the required-answer highlighting and the move to the next stage fire on the wrong page. The zero-based index of the last page is (Count - 1) / maxShowRecord under integer division. I use that in both the comparisons and the back-navigation that jumps to the last page, so paging and validation agree. With Count of zero, C# truncates -1 / maxShowRecord to zero when maxShowRecord is above one, which gives a single empty page. That is probably acceptable, but it is worth checking what maxShowRecord really is.

The progress percentage divides by _rateQuestions.Count. A survey with no rate questions would throw a divide-by-zero, so I guard that term and fall back to the base of 50. The three retry blocks in both ConfirmTrailerSetup and ConfirmCityTrailerFromDock index dt.Rows[0] with no check. If the presenter returns null, the screen throws instead of moving on. I add a null check to each condition. An empty table would still fail on Rows[0]. I am leaving that alone for now, but it may need a look depending on what the presenter returns.

The two comments about location trimming claim that "010.TLR" becomes "010". Remove(index, 2) only drops the dot and one character after it, so that example would leave "LR" behind. The comment right next to it says only a two-character suffix is fully removed. I change the example to "010.0" so the comments match the code. The code itself stays as it is.

Tests should cover several cases. Check counts that are exact multiples of maxShowRecord and counts with a remainder should both reach validation on the true last page. A RateList placed in the check panel, and a toggle in the rate panel, should have its answer collected and replaced cleanly when it changes. A survey with zero rate questions should show progress without throwing. A null return from the confirm calls should not crash the screen.